Saved reports built from Text or XML files do not restore their style (format) conditions when reopened. Only Excel reports get them back, because the viewer treats every non-Excel report as a database report. Separately, a saved "custom interval" grouping reloads with the interval box set to "alphabetical" instead of "custom interval". Text and XML reports should restore conditions the same way Excel ones do, and the grouping choice should come back as saved.

Today, when conditions are rebuilt from the "StyleConditions" table, the code checks AppRptType = "Excel". In that case it clears the main view's FormatConditions and matches Col_Id to the column position. Every other report walks the level views, matching levelid to the view name and Col_Id to the column name. Text and XML reports also fill only the main view and, I expect, save Col_Id as a column index, so they fall into the database branch and probably match nothing. I'll confirm how the save side writes Col_Id for those types. Elsewhere in the viewer the file-report test is already Convert.ToString(AppRptType) <> "", which treats any set report type as a file report and also copes with Nothing. Using that same test here, in both the outer and the inner check, is more consistent than listing "Text" and "XML" by name, and any future file type will be covered too.

The interval fix is a plain mistake: the "custom interval" branch sets cboGroupinterval.EditValue to "alphabetical" even though it fills cboNumberField. Tests should open a saved Text or XML report that has a style condition and check that the condition is on the right column. They should also check that reloading doesn't duplicate conditions, since the clear still runs first. Finally, a saved custom-interval grouping should come back showing "custom interval" with its number field and interval value.